The DAL list methods that combine three or four fixed field values (OR'ed together) with a list of allowed values for another column do not work. They fail instead of returning rows, so callers cannot ask for "records whose name matches X and whose Id is one of these". The query should return only rows that match one of the fixed values and whose column value is in the supplied list. A test against the stub database should cover this.

In the base DAL, the three- and four-field list methods build SQL ending in "AND IN(" with no column before IN, so the statement is invalid. The placeholders are written as "@" plus the column name plus the index, but the parameters are registered as "@" plus only the index. So even with the column in place, the names would not match and SQL Server would complain about an undeclared variable. Both faults have to be fixed in both methods. Inserting _Campo before IN fixes the SQL. For the parameters I would rather register them under "@" + _Campo + i than rename the placeholders, so the parameter naming stays the same throughout the method. Since both methods share the same code, I apply the same correction to each.

To exercise this from the tests, the test DAL subclass needs a small method that calls ListadoPor4Campos. It repeats "Nombre" with the same value for all three fixed fields, because the test table has few useful columns. It takes a params array of Ids. The test inserts three rows named "Uno", "Uno" and "Dos", then asks for name "Uno" with the first and third ids. Only the first row meets both conditions: the second is named "Uno" but is not in the list, and the third is in the list but named "Dos". The test should assert that the call reports Ok, showing its message if not, and that exactly that one row comes back.